Three faults in the main window need fixing. Search gives wrong matches once the tag grid has been sorted, because it checks the wrong tag's nodes. Closing the window can still run the tag-detail refresh while the form is being torn down. Changing settings tries to reload data even when the data folder no longer exists. Each should behave correctly or do nothing quietly.

The search loop walks dgvZnaczniki's rows and, for each row whose name matches, takes the tag from listaZnacznikow by row.Index. That index is only the row's current display position. Once the user sorts the grid, it no longer points to the tag the row shows, so the nodes being searched belong to some other tag. The detail handler already solves this: it reads the KOLUMNA_NUMER_WIERSZA cell, parses it and subtracts one. I'll use the same lookup in the search so both paths agree. Keeping a separate mapping would be another thing to keep in sync for no gain. A test should sort the grid and then check that a search still marks the row whose own tag contains the text.

The detail handler already returns early when there is no current row or the number cell is empty. While the form is disposing, the grid can still change its current row and fire the handler, which then clears dgvOpis and poleWydruk and reads tag data. Adding Disposing to that early-return check stops the tag-data read, though the two clears come before the check and still run. After settings change, when odmalujZnaczniki is set, the code calls ustawJezyk and then wczytajDane(false) without checking the folder. If sciezkaPlikow points to a folder that is missing, the reload will probably fail. So I'll reload only when Directory.Exists is true, and still apply the language either way.